The v0102 help desk incident service detail DTO file registers its reflection descriptor, but it has no message classes to go with it. Callers cannot build a create request for an incident service detail, and they cannot read back a single detail, a list or a paged result, or the status/title/errors envelopes that wrap them. Other v0102 areas such as member info and settings need the same typed messages. The goal is for incident service detail messages to be constructible and to round-trip through binary and JSON like the others, so clients and services can exchange them.

Right now this file only holds the `IncidentservicedetailV0102DtoReflection` class and its descriptor, ending at the designer-generated-code region. No C# type backs any of the message descriptors it exposes. Anything that needs to send or receive an incident service detail has no class to instantiate. The sibling member info and setting files are in the same state, and they get the same treatment alongside this one.

The shared base `global::App.Grpc.Protobuf.DescriptorMessage<T>` is what I build on. Each message becomes a sealed class deriving from it, with a static `Descriptor` that points at the matching entry in `IncidentservicedetailV0102DtoReflection.Descriptor.MessageTypes`. The base presumably drives serialization from that descriptor. That means the classes only need plain properties whose names line up with the descriptor's fields, and I don't have to hand-write parse and write methods for every type. The member info and setting files use the same pattern, so the three stay consistent.

The indexes need care. The create request maps to index 0, the single result to 2, the list to 3, the page to 4, and the three envelopes to 5, 6 and 7. I'm not giving index 1 a class in this file, so I still need to check which message sits there and whether it is handled somewhere else. If any index is off, a class quietly binds to the wrong descriptor and its fields would not line up, so a test has to catch that.

Field presence follows the convention the other files use. Required strings such as `CategoryId`, `IncidentId` and the result's `Id` default to the empty string. Optional strings stay null, and `AnnualQuantity` is `int?` so an unset value is distinguishable from zero. The three enums use the enum types as-is: `HelpDeskUnitOfMeasurement`, `HelpDeskChemicalType` and `HelpDeskAuthorizationReportType`. The list and page hold a read-only `RepeatedField` of results, and the page also carries `CommonPageInfoResDto` from the common v1 namespace. Each envelope has `Status`, an optional `Title`, a read-only `Errors` map and `Data`. The single envelope declares `Data` before `Title`, while the page envelope declares `Title` first. I expect the base to match by descriptor field rather than by declaration order, but I should confirm that.

Edge cases the base has to handle are an empty string versus a null optional string, and an optional int of zero versus unset. Others are an enum left at its default, an empty repeated field, a page with no `PageInfo`, and an errors map with entries but no data. The date fields `FromDate` and `ToDate` are plain strings, so no timestamp conversion is involved. The enum types and `CommonPageInfoResDto` need to exist under exactly the namespaces I reference, which is worth verifying when it builds.

The test should round-trip through both bytes and JSON using the existing `RoundTrip.AssertBytesAndJson` helper. It should cover a create request with some optional fields set to empty strings and others left null, with `AnnualQuantity` at zero, and with each enum set to a non-default value. It should also cover a page envelope holding two results and a `PageInfo`, and a single-result envelope carrying `Errors` and a `Title`. After the round trip, unset optional strings should still be null, and the empty-string and zero values should still be present. That also confirms each descriptor index binds to the right class.